In the enemy's shoot state and the state where it stands watching the player, the code stops the rigidbody by building a new two-dimensional vector of zeros. The two places do this in different ways. The stop should read the same, clearer way in both, with no change to behaviour.

In the shoot state of EnemyScript, the code may first set rBody.velocity from patroleDirection times followSpeed. It then unconditionally sets the velocity to a fresh Vector2 built from two zeros. The standing-and-watching state does the same thing a bit further down, but writes the zeros as float literals. Both are a zero velocity, so nothing is broken. The issue is readability and consistency. The same intent, "halt the enemy", is spelled two different ways, which makes a reader wonder whether the difference means something.

I'll use Unity's built-in Vector2.zero in both spots. That names the intent directly and is the idiom Unity code usually uses. Adding a local constant or a helper just to stop the body would be more machinery than this needs. The resulting value is identical, so the shooting timer, the lastShot check and the electron stack logic all stay untouched.

One thing I noticed is that the earlier velocity assignment in the shoot state gets overwritten straight away. That is existing behaviour and I'm leaving it as it is. Nothing else needs to change. A test, if any, only needs to confirm that the enemy's velocity is zero while it is shooting or watching the player.